After FNCloseCheckEx completes a receipt successfully, the items and amounts stay in the driver. The host has to call CancelCheck before every new receipt, or else the next check also carries the previous check's items. A successful close should leave the driver ready for the next receipt.

Today FNCloseCheckEx fills SaleInfo, with SummCash taken from _Summ1. It logs it and sends it through Terminal.MoneyBack when _CheckType is 2, and through Terminal.DoSale otherwise. On RCode.SUCCESS it returns Success and never touches SaleInfo. The comment there even says the host must call CancelCheck before the next receipt. Because positions build up in SaleInfo, a second sale without that call sends the old items along with the new ones.

I will call SaleInfo.Reset() only in the success branch. After a refusal the data should stay so the host can retry or cancel, so clearing before the call or on every path is wrong. I am assuming Reset clears the positions as well as the sums, but I should confirm that. The comment needs rewording to match. The example host no longer needs its CancelCheck after closing. A test should sell "Хлеб", then sell "Молоко", and assert that the second check holds only "Молоко".